In InstallReport, the local names are confusing. The importer process is held in a variable called `esi`, and its entire captured standard output is held in `line`, which suggests a single line. Rename both so the method reads clearly for whoever maintains it next, and keep the behaviour exactly as it is.

InstallReport builds a ProcessStartInfo for CommandReportImporter.exe under simsServer.InstallPath and starts it with stdout redirected. It reads everything with ReadToEnd, waits for exit, closes the process, and then checks the text. It returns false on "Password Error" or "not a valid SIMS User", true on "Successfully Imported", and false otherwise. The variable `line` actually holds the whole stream, not one line. `esi` is an unclear name for a plain Process. I'm renaming them to `output` and `process`, which say what they hold.

This is a rename only. I'm not changing the order of the checks, the strings matched, or the read-then-wait sequence, which the existing comment explains. I considered also wrapping the Process in a using block, but that is a separate behavioural change, so I'm leaving it out. Both names are locals, so nothing outside the method needs updating. Any test should confirm the same true/false mapping for each of the three messages and for unrecognised output.